The test session helpers bake in exact on-disk names: the profile file is expected under one hard-coded game folder inside Documents, and the splash assertions expect a full asset path with a fixed publisher prefix. If either folder name changes, tests fail even though the game behaves correctly. Clicking the centre of a drawn rect is also repeated in several places, and not every copy formats coordinates the same way. Tests should recognise the saved profile and the per-language splash by what matters: a profile.txt somewhere under Documents, and a splash taken from the right language folder.

Right now `ProfileFile` builds one fixed path: two folders above `DataPath`, then "Documents", "ChallenBall", "profile.txt". Several splash checks in other test files call `Session.Drawn("texture", ...)` with a full string starting "PellaRa/" followed by the language folder. Both hold names that have nothing to do with what the tests check. A test that wants to know whether ConfigGame saved a profile, or whether the Spanish splash appeared, should not break when a company or product folder is renamed.

For the profile, I keep the Documents root, since it comes from the data path layout, and search it recursively with `SearchOption.AllDirectories` for the first "profile.txt". When Documents doesn't exist yet, which is normal before any save, I return null. Throwing there would be wrong, because a test may just want to assert that no profile exists. I could instead expose the game folder name as a setting, but that only moves the hard-coded name somewhere else. If there is ever more than one profile.txt, `FirstOrDefault` picks one arbitrarily. Each session uses a fresh GUID temp root, so that should not happen in practice.

For the splash, a static `SplashFrom(language)` checks whether any texture drawn last frame has a path ending in "/" + language + "/_Black/splash_1024x768.png". Matching on the end of the path pins the language folder and the black splash file while leaving the prefix free. The leading slash keeps one language name from matching as the tail of a longer folder name. The English, per-language and profile tests then use this helper instead of spelling out the path.

Clicking is repeated too. `Click` formats the button centre with `InvariantCulture`, while `Arrow` uses a plain `string.Format`, and the profile test does its own formatting to click the textarea. I'm pulling this into one `ClickCentre(Rect)` that computes x + width/2 and y + height/2 and always uses the invariant culture. `Click` and `Arrow` keep their own waits of 1.2 and 0.2 seconds after the click. In the circle-drag helper I switch to `Math.Atan2` and `Math.Ceiling` with explicit casts, so the angle and step count come straight from System.Math. The remaining Mathf calls there (Abs and the degree/radian constants) stay as they are.

The profile test should cover more now that clicking is simpler. It should switch to the second player slot with the right arrow at index 11, name it "Bea", and switch back with index 5. After a restart it should check that the first slot still shows "Ana" and the second shows "Bea", and it should use `SplashFrom("Spanish")` for the loaded language. The other splash assertions should use `SplashFrom` the same way, so no test depends on the asset prefix.